Upgrading an existing contact database to the new schema sometimes goes wrong. If rebuilding the database fails, the upgrade still carries on, as if everything were fine, into copying and converting table data. The FD_Mode and FN_Mode flags can also end up false even when they held a real value, because after the copy they may be stored as "True" or "False" rather than "0" or "1". On top of that, switching from the basic edition to a non-basic one keeps the wrong contact table name. The upgrade should stop cleanly on failure, invert flags correctly, and use the right contact table.

The upgrade routine calls RecreateDatabase(strDatabaseNo, m_path, false) and ignores its result. With boRecreate false, that call copies old rows into DS_TEMP, drops the tables and builds the new schema. If any of that fails, the loop over m_AllTablesName still runs against a half-built database. The call appears to return a bool, so the simplest fix is to check it and return false from the upgrade right away. That matches how the enclosing method already reports failure. I prefer this to trying to continue or patch things up afterward, because the state after a failed rebuild is not known.

ToggleFunction inverts the old meaning of FD_Mode and FN_Mode. It only recognises "0" and "1", and anything else falls to the default of false. The existing comment itself admits that the copy can already have written "True" or "False", and those currently become false no matter what they held. I'll add "False" as an alias of "0", mapping to true, and "True" as an alias of "1", mapping to false, then update the summary and the inline comment to match. The comparison stays case-sensitive and exact. So other casings, empty strings, or DBNull turned into text still map to false, as they do now.

In the table-name setup, the basic branch sets both TBL_CONTACT and strSQLtable[6] to "cadb_contactbasic". The else branch sets only TBL_CONTACT to "cadb_contactNbasic". That leaves index 6 stale after a switch from basic to non-basic. Setting strSQLtable[6] to "cadb_contactNbasic" in the else branch keeps the array and TBL_CONTACT consistent. The comment that describes the asymmetry needs rewording. I should still check whether anything else reads strSQLtable expecting the old value.

For tests, I want to pin down several things. ToggleFunction should return true for "0" and "False", false for "1" and "True", and false for something like "true" or "". The upgrade should return false and not touch any tables when RecreateDatabase fails. Switching the mode to non-basic after basic should leave strSQLtable[6] equal to "cadb_contactNbasic", with the limits still at 1000.